When the owner window is maximized, the color controls dialog is placed using only the owner's width, as if the owner always sat at the screen's left edge. On a monitor that doesn't start at x = 0, the dialog lands in the wrong place. It should follow the owner wherever it is.

In OnLocationChanged, when Owner.WindowState is Maximized, the dialog first copies Owner.Location. It then overwrites Left with Owner.Width / 2 + Width / 2 − 10. That value is an offset inside the owner, but it is applied as an absolute screen coordinate. It is only right when the owner's left edge is at zero. A maximized owner on a secondary monitor, or on one placed left of the primary, has a nonzero Left, so the dialog drifts away from it. The fix is to add Owner.Left to the expression. I keep the existing offset of half the owner plus half the dialog, minus 10, and I don't redesign the placement. The sibling dialogs (AppSettingsDlg, AppControlsDlg, WBControlsDlg) have the same flaw and get the same correction. The comment's worked example should state the result relative to Owner.Left rather than as a bare 710. The non-maximized branch probably already uses owner-relative coordinates, but I should check it.

A test should maximize the owner at a negative or positive screen Left. It should assert that Left equals Owner.Left + Owner.Width / 2 + Width / 2 − 10. It should also confirm that Top still comes from Owner.Location.